On Mono, saving a member record in the members register loses values that were set in code rather than typed by the user. When a new record is saved, the "fino al" and "iscritto dal" dates that the form fills in behind the date pickers never reach the row. The member type chosen in the combo is also not written unless the hidden text box bound to the same column is filled by hand. On .NET these values reach the row. The saved record should hold the date pickers' dates and the chosen member type on both runtimes, so the test no longer needs Mono-only workarounds.

The test for the members form works around two gaps. First, the shared helper PrendiAlSalva hooks TextChanged on Fino_alTextBox and Iscritto_dalTextBox. On the first text change it unhooks itself and calls DataBindings(0).WriteValue(), because on Mono EndEdit does not push text set in code into the row. Second, the test sets Tipo_socioTextBox.Text to the same value as Tipo_socioComboBox, because the two share a column and only the text box's value seems to survive. Both are test-side patches, so a real user on Mono still gets rows missing these values.

The fix belongs in the form. When Salva fills the hidden date text boxes from the pickers, or the combo changes, it should write the value into the bound row itself rather than rely on EndEdit picking up code-set text. The hidden type box should follow the combo, or the combo's binding should write directly. I am choosing this over keeping the test helper because the helper only proves the test can force a write, not that the form saves correctly. Writing through the binding explicitly should behave the same on .NET, where EndEdit already does it. I still need to look at how Salva copies the picker values, and whether other forms use the same hidden-textbox pattern.

The test then drives only what a user touches. It sets the combo text, sets Iscritto_dalDateTimePicker to 1 September 2025, and saves. It checks that SO00001 has today as "fino al" (the default) and 2025-09-01 as "iscritto dal", and that SO00000 has "Ordinario" as its "tipo socio". The existing datiarticoli check stays as it is. PrendiAlSalva is then unused and can go.